The SQL table definitions for Gutscheine (kags), Kassabuch (kakb) and Kassabuch-Konten (kakbko) list columns that the real tables do not have. Examples are gsbez, gsbetrag, kbdatum, kbtext and kbkobez. Table creation, comparison and the master-data masks should match the actual record layout, so these columns need to go.

Right now sArrayKags carries gsbez and gsbetrag next to gsnr, gssort and filler. sArrayKakb carries kbdatum, kbkonr, kbtext and kbbetrag next to kbnr and filler. sArrayKakbKo carries kbkobez. These look like assumptions about the structure: gift vouchers with a text and an amount, a cash book that holds individual postings. But kakb describes the cash books themselves, not the postings. The masks in KAGSSQL and KAKBSQL also display these columns, so they would read or write fields that do not exist. I will trim each array down to the key columns plus filler. I will not map the columns to other names, the way cgbez becomes cgname in KACGSQL, because there is no real field to map them to.

The masks have to drop the same Spalten entries, and the Kassabuch summary comment needs correcting. The remaining rows keep their type, length and nullable values unchanged. Something that probably still needs a look is any other code that reads these columns by name, such as reports or Btrieve conversion. A test should create the three tables and check that the column set is exactly the keys plus filler. It should also open both masks without errors.